Two behaviours misbehave on a player's device. After a player taps Rate and the link server returns the store address, the game opens it but still asks for a rating on the next run, because that choice is never written to the save. And quitting via the exit dialog stacks local notifications: the "come back to your resort" push ends up scheduled more than once instead of replacing the earlier one. Each quit should leave exactly one, and a player who has rated should not be asked again.

The rating callback in Player already sets needLike to false when the link server answers with a non-empty text, then opens the URL. It does not mark the save as dirty, though, so the flag probably never reaches disk. On the next launch the player is asked again. Setting needResave at the same moment is the smallest fix, and it reuses the existing save path rather than adding a forced save. For pushes, GenPushes only appends schedules. ExitGame schedules one, and the application quit schedules another, so duplicates pile up. Clearing local notifications at the top of GenPushes makes each generation replace the previous set. That seems better than trying to suppress one of the two callers.

The system tests should pin both points down. For rating, I keep the save dir in a local, run the 200 case, and assert that the player part of the save no longer has "nolike". The 404 case still uses a fresh dir. For pushes, a simple "contains" check no longer proves anything. I'll join the AndroidJavaObject calls, cut from the last clearLocalNotifications, and assert that scheduleLocalNotification with the 86400 text appears exactly once after it. That exercises the point that the quit's schedule replaces the one from ExitGame.